The conditional-formatting helper that builds worksheet condition values is called by a different name everywhere. The names are ToCfValue, CreateValue, CreateTextValue, CreateCfValue, CreateCfValueFromString and ToCfValueWithoutParsing, and several of them do the same job. Each caller should say plainly which kind of value it builds: a literal, a parsed formula, or unparsed formula text.

In this rule class, the Value setter stores a literal into slot 0 through ConditionalFormattingUtils.ToCfValue(value). The Formula path stores normalized text as an unparsed Formula-type value through CreateValue(normalized, CfValueType.Formula). The sibling rule classes reach for still other names for the same two jobs, plus a parsing overload that takes the top-left cell, the R1C1 flag and the worksheet. I want to group them by what they do. CreateValueFromObject will take a literal value or text. CreateFormulaValue will take text and a CfValueType without parsing. CreateValueFromFormula will parse against an anchor cell.

This is a rename only. Each call keeps its slot, its arguments and its CfValueType (Formula here, Expression in the text rule). The helper class itself has to change along with every caller in the other rule files. I still need to check that the old overloads really behave identically before I merge them. Tests should confirm that Value and Formula still share slot 0, and that a literal still replaces a stored formula.